The Selection_ColorMap and Hover_ColorMap settings ship with empty defaults. Until someone configures them, the application has no color map to load for selection and hover highlighting. Out of the box, these should point to sensible default color map files so highlighting works without manual setup.

Both Selection_ColorMap and Hover_ColorMap are application-scoped string settings. Their DefaultSettingValueAttribute is an empty string, so reading this["Selection_ColorMap"] or this["Hover_ColorMap"] returns "" unless a config file overrides it. Whatever consumes these values probably treats the result as a file name. An empty name gives it nothing to load. I want the defaults to name concrete files: "selection.cmap" for selection and "hover.cmap" for hover.

This looks like a generated settings designer class. The attribute values should match the default values in the corresponding .settings file, so that file probably needs the same defaults, or a regeneration will undo the edit. Because the names are relative, I need to check where the consumer resolves them and that the two .cmap files actually ship with the application. An explicit value in the app config still overrides these defaults. A test should read both properties with no config override and assert they return "selection.cmap" and "hover.cmap".